In GameDanceSceneManager, the foreach loops that play and stop the explosion and heart particle systems name their loop variables inconsistently. Some use pParticle and others use the misspelled pPartice. The p prefix also reads like a method parameter, which is misleading next to real parameters such as pIsExplosion. The loop variables should be named consistently and correctly, following the file's local-variable convention, so the dance sequence and particle-finished handler are easier to read. Behaviour must not change.

Today the dance sequence loop starts particle effects at certain steps: explosion particles in one branch, heart particles at i == 6 and again near the end at mPrincessAnis.Length - 3. The completion handler then stops either mExplosionParticles or mHeartParticles depending on pIsExplosion. Every one of these foreach loops declares its iteration variable with a p prefix. In the explosion loops the name is pParticle; in the heart loops it is the misspelling pPartice. The file already uses p for parameters (pIsExplosion), so a reader can mistake these loop locals for method arguments. The typo also makes searching for the name unreliable.

I'll rename every such loop variable to tParticle. That fixes the spelling and marks it as a temporary local instead of a parameter. I prefer one name across all five loops over a separate name per collection, because each loop body is a single Play() or Stop() call and the collection name already says which particles are involved. Each variable is scoped to its own foreach, so reusing the same name causes no shadowing conflict. This holds as long as no enclosing scope already declares tParticle; I should check the surrounding method bodies for that before renaming.

This is purely a rename. The collections iterated, the Play/Stop calls, and the conditions on i and pIsExplosion all stay as they are. No other code refers to these loop-scoped names, so nothing else needs to change. A compile plus a run through the dance scene, confirming that particles still start and stop at the same steps, is enough verification.